In `CreateDbobj`, which creates or upgrades database objects and records their versions, two local variables have names that mislead. `ls_flag` records whether a version row already exists in `sys_t_dbobj_verinfo`. `ls_sql` holds the error text that comes back from executing a statement. Anyone reading the upgrade logic has to trace each variable to learn what it means, and `ls_flag` is easy to mix up with the `as_flag1`–`as_flag3` parameters. I want the names to say what the values are, and the function to behave exactly as it does now.

`CreateDbobj` first parses the new version string. If the object already exists, it queries `sys_t_dbobj_verinfo` for `last_date` and a constant `'1'` column. A returned row puts that `'1'` into `ls_flag`. When `ls_flag` is `"1"` and the stored date is greater than or equal to the new version, the function returns 0. Otherwise it drops the object and runs a second query to check whether a version row exists, setting `ls_flag` to `"1"` or `"0"`. It then executes the creation script. Finally it chooses between updating and inserting the version record by testing `ls_flag == "1"`. Throughout this, `ls_sql` is only ever the `out` argument of `Km_BalanceDao.ExecuteSQL`, and it is used only in the two log lines "执行升级对象语句失败！错误信息：".

The problem is purely one of naming. `ls_flag` has one meaning everywhere it appears: a version row exists for this object. A generic "flag" name hides that meaning. It also sits next to parameters called `as_flag1`, `as_flag2` and `as_flag3`, which makes it look related to them. `ls_sql` is worse, because it suggests the variable holds a statement. The statement actually lives in `strSql` or `as_objsql`, while `ls_sql` receives the failure message. A maintainer scanning the logging code could easily misread what gets written to the log.

I will rename `ls_flag` to `ls_verexists` and `ls_sql` to `ls_err`. Both stay string locals initialised to `""`, and every comparison and assignment stays exactly as it is. I considered turning the flag into a bool, since it only ever holds `"1"` or `"0"` in the second check. However, in the first check it is filled directly from a column value, so converting it would change how that value is read. That goes beyond a rename, so the string type stays. I am also updating the comment that explains the `'1' as verExists` column so it names the new variable. That keeps the comment consistent with the code and ties the local's name to the column alias.

The edge cases need care only to make sure nothing moves. If the first query returns no rows, the variable stays `""`, so the early return is not taken. The `out` variable is reused across the drop and the create calls, and each failure still logs its own error text before returning -1. The new names are not used anywhere else in the method. While I am tidying names, I am also renaming `ini1` to `ini` in `ReadIni` in another file, where it is the only INI handle, so the numeric suffix means nothing.

Since this is a rename, a test should confirm that behaviour is identical. With an existing object whose version row is at least as new as the script, the function returns 0 without executing anything. With an older version row, the function drops and recreates the object and takes the update path. With no version row, it takes the insert path. When `ExecuteSQL` fails, the logged message still contains the error text.